The `DataBaseType` enum in the data-access layer spells its only member `Oralce`. That typo spreads into every call that creates a connection or transaction, including the CMN module service, the console harness and the tests. It reads as a mistake and makes the code harder to search. The member should be spelled `Oracle`, and every caller should compile against the corrected name.

Right now `DataBaseType` has a single member, `Oralce`. Callers pass it to `ClsDbFactory.CreateDBConnection` and `ClsDbFactory.CreateDBTransaction`. The CMN module service does this in its mould-type, data-dictionary and account-date methods. The console harness and `CMNModuleLogicTests` pass it too, when they open a connection or start a transaction directly. I want to rename the member itself rather than add a correctly spelled alias next to it. An alias would leave two names for one value and keep the typo alive. Renaming breaks callers at compile time, which is what I want, because the compiler then finds every use for me.

The rename changes the symbol name only. It does not change the underlying integer value, because it is still the first and only member. Anything that stores or compares the numeric value keeps working. Anything that parses or prints the name as a string would behave differently, and the factory's handling of the type still needs a look for string comparisons or config values spelled "Oralce". In this test file I only update the three factory calls to `DataBaseType.Oracle`. The existing assertions on `GetTP_SYS_GMouldStatus` and `GetAccountDate` should then pass unchanged, and that confirms the factory still resolves to the same database.